Cloning the user options corrupts two lists. The recent-file list in the copy comes out in reverse order, so the most recent map no longer sits at the top, and the editing-file index is reversed the same way. Separately, registering an editing file a second time for the same map and user throws, and by then the index has already been updated. Clones should keep both lists in their original order, and re-registering an editing file should simply replace the stored entry. That matters because callers expect re-opening a map to work.

In Clone, the copy loop walks GetFileLists in order and calls AddNewRecentFile for each entry. That method inserts at the head of the list, so the clone ends up reversed, and the existing comment admits this. The editing-file index has the same problem: it is copied through AddEditingFileIndexList, which also inserts at the head. I can reverse each list before copying it, so the last entry goes in first and ends up at the bottom. GetFileLists and GetEditingFileIndexLists probably return fresh lists, but that still needs a check, so reversing does not mutate the source's state. Copying the private lists directly would also work, but it would skip the duplicate handling in the add methods. Entries with a repeated MapOID and UserName still collapse to one, and I only update the comment to say so.

In AddNewEditingFile, the index is updated first. Then IsolatedStorageSettings.ApplicationSettings.Add is called with the key mapOId + userName, and that call throws when the key already exists. The existing comment points callers to SaveEditingFile, which checks Contains first. Using the indexer assignment instead replaces any stored entry and adds a missing one, which is simpler than checking Contains.

The tests should pin down three things. A clone built from "older" then "newer" must list newer first. Calling AddNewEditingFile again for an existing map and user must succeed, and GetCurrentEditingFileObject must then return the new file name. Deletion afterwards should still leave only the other map in the index.